This file imports several namespaces it never uses: diff calculations, custom dropdown managers, summary time control, raffle UI, utility settings and the WPF competition server. The clutter suggests dependencies on those modules that the file does not have. Please trim the imports to what the file actually uses, with no change in behaviour.

The using block pulls in ObriRio.CalculationManager.DiffCalculations, ObriRio.DrameTra.CustomDropdownManagers, ObriRio.DrameTra.SummaryTimeControl, ObriRio.RaffleManager.UI, ObriRio.UtilityClasses.Settings and ObriRio.WpfControls.CompetitionServer. I believe nothing in the body needs them, so I drop those six. I keep the parent namespaces it does use: CalculationManager, DrameTra, UtilityClasses and WpfControls.Views. The PreRaceClient tab's stray import of ObriRio.DrameTra.CompetitionServer goes the same way. SettingsForm is also to spell out ObriRio.SettingsHandler.Settings, which hints that the bare name Settings can be ambiguous. Dropping ObriRio.UtilityClasses.Settings here may remove one such clash, but I still need to check that.

I am not replacing the usings with fully qualified names, since the code does not refer to these namespaces at all. For each one I remove, I check that no type or extension method the file uses lives there, because a missing extension method fails only at compile time. The test is that the solution builds with no new ambiguity or missing-type errors and the program behaves exactly as before.